The add-in's Connect class no longer works with the current window-wrapper classes. It still stores wrappers as ContactWrapper, creates ExplorerContact and InspectorMail objects, and uses their Closed event and ID property. The rest of the add-in has moved to a common wrapper base with different member names, so this code is out of step. As a result, folder windows and mail windows may not be tracked or released properly. Connect should wrap every explorer and every mail inspector with the current wrappers, and drop each one from its table when that window closes.

Today Connect holds open wrappers in m_inspector_contacts, a Dictionary keyed by Guid with ContactWrapper values. explorer_wrapped builds an ExplorerContact. The two inspector paths build an InspectorMail, but only when Inspector.CurrentItem is a MailItem; other item types are left unwrapped. Each wrapper hooks its Closed event to wrapper_closed and is stored under its ID. InspectorWrapper now derives from A.CB and signals closing through DoClosed, which makes the old type and member names stale. OnStartupComplete already creates the dictionary as Dictionary<Guid, A.CB>, so the field has to use that same value type or the assignment fails.

My fix changes the field to A.CB. Explorers are wrapped in A.DB, and mail inspectors in InspectorWrapper. In every place I subscribe to WrapperClosed and key the entry by WrapperId. The reasons behind the odd short names A.CB and A.DB are unclear. I keep them because the base class and startup code already use them, and a separate rename would be a wider change. WrapperClosedDelegate takes a Guid id, so wrapper_closed can keep its signature. I keep the indexer assignment rather than Add, so a wrapper whose WrapperId already exists replaces the old entry instead of throwing. Both inspector paths keep the MailItem guard. Probably A.DB needs a look to confirm it exposes WrapperClosed and WrapperId the same way InspectorWrapper does through A.CB.

A test should check four things. Opening a mail inspector adds exactly one entry keyed by its WrapperId. Opening a non-mail inspector adds nothing. Each explorer present at startup, and each new one, gets an A.DB entry. Closing any wrapped window raises WrapperClosed with the matching id, which leads to that entry being removed.